The rebuild action for the extended-parameters optimization views still uses the old "any engine" platform value and imports the extended-parameters members in a way that no longer fits the code. The database engine values have been consolidated, so this action must be tagged the same way as the other setup actions that apply to every supported engine, and it must keep running on all of them.

RebuildExtParametersViewsAction is tagged with DatabasePlatform(DatabaseEngine.Any), a value from the older set of engine members. Other setup actions used All for the same meaning, and the engine set is being reduced to MSSQL and PostgreSql with one member, AllSupported, for "every engine". I switch this action to AllSupported so it matches the sibling actions and does not depend on a member that is probably gone. Any and All may once have differed, but I read both as "run everywhere" because the action rebuilds views on any backend. I also add a using alias that binds DatabaseEngine to SelroLia.DOCs.Database.DatabaseEngine. Several namespaces are imported here, and one of them probably also exposes a DatabaseEngine name. The alias keeps the attribute argument unambiguous without having to write the full name at each use.

The ExtendedParameters import changes from a namespace using to using static, which suggests SelroLia.DOCs.Data.ExtendedParameters is a type whose members this file uses unqualified. I still need to check that every member the file uses resolves through the static import. A test should confirm that the platform filter still selects this action on both MSSQL and PostgreSql.